Several names in the clinical notes support code are misleading or misspelled. A property and related constants and methods spell XML as "XLM". Local variables such as "template" hold category or prompt records, "cnt" and "cntp" say nothing about what they hold, and in the UI code "foo" appears and the date and note loop variables are swapped. This makes the code harder to read and search and invites mistakes. The names should describe what they hold and spell XML correctly, with no change in behaviour.

This is a naming cleanup with no intended change in behaviour. In this file, the loop that loads every prompt record calls each CNPromptRecord "template". The method that creates a category builds a CNCategoryRecord and also calls it "template". The method that gathers templates with a given prompt uses "cnt" for the result array and "cntp" for each category. I'll rename these to record, record, results and category. Each is a local, so only its own method is affected. The loops, the Position offset of 10 added to the last category position, the trimmed description and the DbAdd success check all stay as they are.

The one rename that reaches beyond this file is the internal property PromptXLM, which becomes PromptXML. Its only reader I know of is ParsePromptXML in the parsing code, and that method is being renamed from ParsePromptXLM in the same sweep. The same goes for ParseTemplateXLM and the public constant MAX_XLM_LENGTH. That constant is public, so I need to search the whole solution for other users. The property is internal, so the compiler will catch any missed reference inside the assembly. I'm renaming outright rather than keeping an old alias because the old names are typos and an alias would keep them alive.

For the UI controls, I'll swap the dateNode and noteNode names where they are used the wrong way round, replace foo and protoNote, and give the one-letter handler fields real names. The field renames need a check of the designer and event wiring in that class. A build plus the existing tests should be enough, since no logic changes. If there is a test that round-trips prompt XML, it is the one most worth running.